The death-and-respawn test only checks that a gravestone object is in the room's container list. It never checks that the player could actually see the gravestone. The test should require that the gravestone in room 310_ROOM_1 has something visible on screen before it moves on to the respawn.

Right now the test waits for the life shown in the state box to go down and for the player's death. It then polls `room.Container.ContainerList` until some `AdvObject` has the template token TMPL_SYSTEM_GRAVESTONE_STANDARD. That condition can be met even when the gravestone exists only in the model and has no visual attached. A regression where the stone is created but never drawn would still pass. The other test changes in this work also move from model state to what the client shows, such as status icons and a single visible map window, so this wait should do the same.

I plan to tighten the predicate so the gravestone must also have a non-null `GetMainVisual()`, and to rename the wait message to "the gravestone, seen" so a timeout states what was missing. I am not counting visuals or reading into sprites here, because a main visual existing is enough to show that the stone was realised in the client. The respawn wait, the position assertion and the life-points assertion stay as they are.